Game code that reads card buff and card skill data has no local, readable names for the buff kinds (union, add HP by points, add HP by percentage, swap) or for the spell skill kind. It compares raw network or skill enum values instead. Named buff and skill categories should sit next to the data they describe and stay equal in value to the network and skill enums.

The buff config struct in MGameDefines has fields like HPCutRate, StartHPRate and BuffEffect. The card struct has dodgeEffect, dodgeEffectR and spellEffect. Neither carries any notion of buff or skill category, so callers probably have to reach for ENetBuffType or MESkillType directly. That ties gameplay code to the wire protocol's naming. ENetRelease, for example, does not read as "swap". I want nested enums inside each struct whose members are cast from the existing values. A cast keeps the numbers identical, so converting either way stays a plain cast and nothing serialized changes. I prefer this over a second set of hand-numbered constants, because those could drift from the source enums.

The mapping needs care. ENetBuffAddPoint is the flat HP add, ENetBuffAddFactor is the percentage add, and ENetRelease is swap. For the card skill type, only the spell case, mapped to ESkillType_Buff, is needed for now. Call sites in other files should switch to the new names, and that still needs checking. A test should assert that each nested member's integer value equals its ENetBuffType or MESkillType source.